The mock outbound shipping module serves two copies of the same sample inventory item, and they disagree. One copy carries no ID and no InventoryContainerTypeID, and the other copy also lacks an ID. Demo and test consumers that look items up by ID, or by container type, get inconsistent or empty results. Both copies should describe the same identified item.

The mock holds the sample item twice: once in a flat inventory list and once inside the detailed manifest further down. A comment on the first copy admits the drift. It says the manifest version also sets InventoryContainerTypeID, and it asks that the two be kept in step. Neither copy sets ID, so both default to zero. Anything that matches inventory by ID, for example picking a row in a UI or reconciling the list against the manifest, probably can't link the two copies.

The simplest fix is to make the copies truly identical. I'll give both ID = 1, add InventoryContainerTypeID = 1 to the list copy, and trim the comment so it no longer describes a difference. Sharing one factory would be tidier, but this mock is plain literal data, so matching the fields is enough. I still need to check that 1 is an existing container type ID in the other mock modules. A test should check that the list item and the manifest item share ID and container type.